Several alliance screens can be clicked through but nothing checks that their buttons do what they should. The boss list's information button should flip a boss card to its rewards. The war rankings should list the current war's group, open a row and track the opposing alliance's members, and refresh on request. The war's track button should send nothing before the fight starts. A leader should be able to hand a war reward to the first member. The alliance portal's demolish button should ask for confirmation and then take the building back. Without tests, regressions in these flows go unnoticed.

The button tests in this class currently stop at flows such as joining an alliance. They drive the game by tapping named objects and then waiting a few frames for a request to go out. The hub tests treat the war ranking as empty outside a war: they check that `AC:getScoreRank` is asked for and that no `AllianceWarRankItem` exists. Because no war group exists, there is nothing to open, track or share. To cover these flows, the fake game state probably needs a real war group: an opposing alliance with id 202 and a member named Hawkeye, three reward entries, a first member with uid 1001, and a portal at 110,112. That data lives in other files. Once the group exists, the hub test's "no rank item" check is wrong. It has to wait for the two active rank rows instead, and I will rename it to say it lists the war's group.

I will keep driving everything through taps and `WaitFor` rather than calling dialog methods directly. The point is to catch broken wiring between a button and the request it should send. Each assertion then targets the observable result. For the boss card, that is `m_rootFront` going inactive and `m_rootBack` going active. For tracking, it is the `_labelName` text, the `opp_alliance_id` on the last `AC:loadTrack`, and a further `AC:loadTrack` after `_buttonTrackingRefresh`. For sharing, it is `AC:assignAllianceReward` going out, and the fake's `getAllianceReward` then showing uid 1001 first in `reward_list`. For the portal, it is `Map:takeBackAllianceBuilding` carrying x 110 and y 112.

The track button needs care because the war's fight has not started in the fixture. There the correct behaviour is silence. A `RunFramesUntil` on a positive condition cannot prove that nothing was sent. So I let one frame pass with a condition that is never true, then assert that `AC:startTrack` was never sent. That frame gives a wrongly sent request time to show up. The reward test also waits until the right grid holds three `AllianceRewardItemRender` rows before tapping `rewardTemplate(Clone)`. Without that wait, the tap could race the list's population.

The portal's confirmation box puts its confirm on `rightButton`, which differs from other boxes. I will note that in a comment so nobody "fixes" it to the left button. Opening the portal from the buildings tab probably leaves the game outside city mode. After closing everything, the test covers the screen with the cloud, switches back to `CityMode`, and waits until `citybggo` is active and the cloud has gone. That way the next test starts from the city as the others expect.

Every test calls `CloseAll` so that a leftover dialog cannot make a later `Tap` hit the wrong object. Apart from the one-frame wait for silence, the frame limits stay at 10, matching the existing tests.